When an imported object carries no dimensions, its item is added to the family mapping list with an empty dimension list. The mapping dialog falls back to entry 0 of that list, so such objects have nothing sensible to fall back on. Every item, with or without dimensions, should offer the "n/a" choice first, so these objects can be mapped like any other.

Right now the "n/a" entry is added to impItem.ItemDimensions only inside the branch that reads the object's dimensions block. It is inserted at index 0 after Sort and before the block is unlocked. An object with no dimensions block skips that branch and goes into impFamilyItemMapping with an empty list. The mapping dialog falls back to entry 0, so for these items it probably either has nothing to show or fails. The fix is to add "n/a" after the dimensions branch has closed, just before the item goes into impFamilyItemMapping. That way every item gets it exactly once.

I keep it after the sort so "n/a" stays first for items that do have dimensions. ReadParameters already skips any mapping whose ImpDimName is "n/a", so the extra entry has no effect on the imported values. A test should import an object with no dimensions and check that its ItemDimensions holds exactly one entry, "n/a", at index 0. It should also check that an object with dimensions still lists "n/a" first, followed by its sorted dimensions.